Some names in the self-test code are hard to read. The local helper that describes a drive letter's state for failure messages is called `Lwo`, which says nothing about what it returns. In the filesystem-change loop, the JSON describing the operation is called `prof`, which suggests a profile rather than an `fsWechsel` job. Anyone reading a failing check or extending the tests has to stop and work out what these refer to. Both should get names that state their purpose. Behaviour, messages and test results must stay exactly as they are.

Today the self-test builds its failure detail strings partly from a static local function `Lwo(string lw)`. It returns "kein Buchstabe" for an empty letter and otherwise builds a path from the letter plus ":\\" and reports something about that drive inside a try block. It is called in three `Hake` messages: after copying a partition on the same disk, after restoring a partition, and after copying a whole disk. Separately, the filesystem-change loop iterates over NTFS with cluster 8192 and exFAT with cluster 32768. For each pair it creates a `JsonObject` with art "fsWechsel", named `prof`, and passes it to `Vorgaenge.Skript` and then `Vorgaenge.FsWechsel`.

Neither problem is a bug. It is a naming problem. `Lwo` is an opaque abbreviation next to clearly named siblings like `Buchstabe`, `DateiText` and `Diagnose`. `prof` reads like a profile object, but the value is the job description for a filesystem change. In a long test method, names like these slow down anyone trying to map a failure message back to its source.

I rename `Lwo` to `LaufwerkInfo`, which matches the German naming of the surrounding helpers and says the function returns information about a drive. I rename `prof` to `fsWechsel`, which mirrors the "art" value in the object and the `Vorgaenge.FsWechsel` call it feeds. I considered inlining `Lwo` or merging it with `Diagnose`, since both are always concatenated into the same messages. I reject that because `Diagnose` reads from a result object and `LaufwerkInfo` probes the live drive. Keeping them separate keeps each one small. A pure rename also guarantees the message text is unchanged. I also want no other restructuring here, so the change stays reviewable as rename-only.

There is one subtle point. The new local `fsWechsel` shares its spelling, apart from case, with the method `Vorgaenge.FsWechsel`. C# is case-sensitive and the method is qualified, so there is no clash. I still have to check that nothing else in that scope is already called `fsWechsel`, because a duplicate local name in an enclosing scope would not compile. The same check applies to `LaufwerkInfo` among the other local functions of the method. The function is `static` and takes only its parameter, so renaming it changes no capture behaviour.

All call sites of `Lwo` must be updated. I expect three, in the three `Hake` detail strings. I should search the whole file, and probably the project, for any remaining `Lwo(` reference, since a local function cannot be used outside its method. `prof` needs replacing only within the loop body, where it is used three times: in its declaration and in the two calls. Other files in the project are changing as well, and I should check whether they reference these names, although a local function and a loop variable cannot be referenced elsewhere.

No new test is needed, because behaviour does not change. What matters is that the project compiles and that a self-test run produces the same check labels and detail strings as before. In particular, the drive-info fragment in the copy and restore checks should still read "kein Buchstabe" when the letter is empty. The fs-change loop should still report the new filesystem and cluster size for both NTFS and exFAT.